In the Tournament reward list setup, the loop that builds reward items names its local `gameObject`. Inside a MonoBehaviour that hides the component's inherited `gameObject` property, which makes the loop confusing to read and easy to misuse. Rename the local so it is clear, with no change in behaviour.

In the loop over `rewards.AsArray`, each reward instantiates `itemPrefab` under `grid.transform` through `GameObjectLoader.InstantiateLayer`. The result goes into a local called `gameObject`, which is then activated. The loop gets its `ActivityItem`, calls `SetItem` with the value, hooks `ItemSelected` to `itemSelected`, and adds the item to `items`. Because `Tournament` is a MonoBehaviour, that local hides the inherited `gameObject` property for the rest of the loop body. Someone who later writes `gameObject` there expecting the Tournament's own object would silently get the spawned item instead. The compiler probably warns about it too.

The fix is a plain rename to `itemObj`, applied at all three uses: the instantiation, `SetActive`, and `GetComponent`. I'm choosing a rename over reaching for `this.gameObject` elsewhere, because it removes the ambiguity at its source. Nothing outside the loop depends on the local, so no other code needs to change. The behaviour should stay identical, so a test only needs to confirm that one active `ActivityItem` per reward still ends up under the grid with its selection handler attached.